The foreline layout views read each device's layout parameter only once. After that, a layout changed on the device never appears in the display until the view is reopened. The layout should be read again regularly so that the display follows the device's current layout.

Right now LayoutReader builds its PollList with GetOnceOnly set to true. That means the parameter named by LayoutProperties.TargetConfigID and TargetParamID is fetched one time for each identified device, and then never again. If someone changes pump counts, booster counts, start order or controller ports on the device, the Vacuum Layout and Port Layout views keep drawing the old cells.

The smallest fix is to make the same PollList periodic, with Period set to 1000, so it re-reads about once a second. That reuses the existing polling path instead of adding a separate refresh timer or a manual reload. The class summary should also say that the data is re-read.

Some things still need a look:
- Whatever consumes the layout must cope with a repeat of identical data without rebuilding the views needlessly.
- It must cope with a changed byte count.

A test should pin down that changing the simulated pump's layout parameter while the pad is open eventually changes the view's Settings.